The local variable names in the routine that copies the right Interop.Domino.dll next to the executable are misleading. The variable called "version" actually holds the full path of the source DLL. The one called "destDirPath" holds the full path of the destination file, not a directory. Anyone reading or extending the version switch has to work out what each one really means. Please rename them so the names match their contents, with no change in behaviour.

Right now the routine takes the entry assembly's directory and builds a destination of that directory plus "\Interop.Domino.dll". It deletes any existing file there, because File.Copy is called without overwrite. It then reads a registry value and switches on it: "Lotus.NotesSession.6.5", "6.53" and "7.0" each get their own source folder under Assembly, and anything else falls to Default. In every branch the code builds the source path into a variable named version and copies it to destDirPath. Neither name says what the variable holds. "version" suggests a version string, but it is a file path. "destDirPath" suggests a directory, but it names the DLL file itself. This is a readability problem, not a bug.

I'll rename version to sourcePath and destDirPath to destPath. I'll update the File.Delete call and all four File.Copy calls, in the three version cases and the default. I considered pulling the repeated File.Copy out of the switch, and mapping the registry value to a folder name. That would be a larger restructuring, though, and I want this to stay a pure rename. All the string literals, the delete-before-copy order, the case values and the default fallback stay exactly as they are. Both variables are locals, so nothing outside the method should need touching, though I'll check for any other references anyway. If there is a test, it should still show that each registry value copies from its matching Assembly subfolder and that unknown values use Default.